The static helper in DashedHandler that turns a dashed sprite into an ordered array of dash centre points is hard to read. Its locals have throwaway names such as poly2, temp, dis1 and index1. There is a dead outPut array that is allocated and then overwritten, and DestroyImmediate is called with a needless class qualifier. We are cleaning up names across several scripts. This one should read clearly so the next person can follow the greedy nearest-dash ordering. The returned points and their order must stay exactly as they are now.

Right now getDashedPositionFromSprite adds a temporary PolygonCollider2D to the sprite's GameObject. For each path it takes the centre via pathCenterPoint and transforms it to world space, then removes the collider with DestroyImmediate. It then orders the points greedily, starting at the first dash and repeatedly stepping to the nearest remaining one. The logic is fine; the problem is legibility. The collider is called poly2 and the centres array temp. In the branch that searches availableList, the running best is dis1 and index1. That tells a reader nothing. On top of that, outPut is allocated at the size of list.Count and never read before newList.ToArray() replaces it.

I'll rename the collider to outline, the array to centers, and the branch locals to availableDis and availableIndex. I'll collapse the three-step centre computation into one assignment. I'll drop the MonoBehaviour. prefix, which is redundant because the class derives from MonoBehaviour, and return newList.ToArray() directly. I considered a broader rewrite of the ordering loop, for example sharing the nearest-point search between branches, but that risks changing tie-breaking. A strict less-than keeps the earliest index among equal distances, and list.Remove drops the first equal Vector2. Both behaviours need to stay as they are. Inlining the TransformPoint call keeps the same implicit Vector3-to-Vector2 conversion, so z is still discarded.

Other scripts are getting the same treatment, including Obstacle's renderer locals, StarChanging, RatingPlugins and AdsManager's request helper. This method is public static, so callers probably just need a quick check; the signature doesn't change. A test should feed in a sprite with several dashes and assert that the output array, both values and order, matches what the current code produces. It should also confirm that no PolygonCollider2D is left on the object afterwards.